Prefetch path properties in the generated entity classes pass bare integers such as 1466 and 539 as entity type values. Nobody can read these numbers, and they break silently when type numbering shifts. They should refer to the named entity types, so that prefetching stays correct and the code can be reviewed.

In the WebUserId entity, PrefetchPathCompany builds a PrefetchPathElement2 for the Company relation. It passes 1466 as the owning entity type and 539 as the related type. Those literals only match as long as the EntityType enumeration keeps those values. Other entity classes do the same thing: CmpGroupAssociate uses 538, CompanyVettingTitleAuditLog uses 546, TechnicalDocument uses 1462. Some of them even have comments explaining which number means what. The fix is to cast the EvraTo.DataServices.ShipSure.DAL.EntityType members instead, here WebUserIdEntity and CompanyEntity. I'll qualify them fully so the generated namespaces can't cause ambiguity.

The relation lookup through GetRelationsForField("Company")[0], the argument order, and RelationType.ManyToOne all stay as they are. Only the two numbers change. The same replacement has to go through every entity class that has these literals, not just this one. A test should assert that the element's entity type and the related entity type equal the enum values for WebUserIdEntity and CompanyEntity. It should also check that prefetching Company still loads the related company.